The UI manager class is only empty stubs: looking up a window always returns nothing, global tips never appear or expire, and leaving the table does nothing. Other game UI now relies on it. It should find windows that exist in the scene, show a tip for a set time and then clear it, and return from the table to the lobby.

Right now `UIManage` has a public static `Self` field that nothing ever sets. `GetFrm<T>` always returns null, and `ShowAllSuccesTips` and `LeaveGame` have empty bodies. Any caller that asks for a window gets null, and tips are thrown away. The sibling UI classes (`uiDaojishi`, `uiSuanfen`, `uiMainOper`, `uiGameOper`) are moving to a private `self` that is set once in `Awake`, exposed through a read-only `Self`, and they keep their state in readable properties. I'll use the same pattern here so the code stays consistent and stays testable without real widgets.

For `GetFrm` I search the scene with `FindObjectsOfType<T>` and return the first match. That is enough because windows don't deactivate their GameObject, and inactive objects would not be found. A tip stores its text in `TipsText` and its duration in a countdown that `Update` decrements by `Time.deltaTime`, then clears the text when the countdown runs out. `LeaveGame` calls `GameRun.Self.Hide()`. I still need to confirm that `GameRun` exposes `Hide`. Tests should check that `TipsText` is empty before any tip, keeps the text while time remains, and is cleared once time elapses. They should also check that a zero time does not leave the text showing forever. It does, because `Update` returns early when `tipsLeft <= 0`, so I need to think about that case.